The static getters for the Direction values, Collapsed and Expanded, are written more verbosely than they need to be. Each one stores the field lookup result in a throwaway local and returns it on a separate line. The related binding files are being trimmed of redundant casts in the same way. These getters should read as a single direct return, with no change in behaviour, so the bindings stay uniform and easy to scan.

Right now the Collapsed and Expanded getters each declare a constant field id. Each one calls _members.StaticFields.GetObjectValue with that id, keeps the result in a local __v, and hands __v.Handle to Java.Lang.Object.GetObject<Direction> with JniHandleOwnership.TransferLocalRef. The local is used only once, and a blank line separates it from the const. So the temporary adds nothing except noise. In the companion binding code I'm also dropping casts like ((global::Java.Lang.Object) value).Handle in favour of value.Handle, so this is the same kind of tidy-up.

I'll inline the lookup straight into the GetObject call and keep the const __id, the generic type and the TransferLocalRef ownership exactly as they are. Evaluation order and ownership of the local reference stay the same. The reference is still obtained once and passed straight on, so nothing new can leak or be freed twice. The only real risk is a typo in the field id or a mismatched generic argument. A simple check that both properties still return non-null and distinct Direction instances covers that. If the file has other Direction fields, they would probably take the same treatment, but that still needs a look.